When the window loads, MasterLink is created and attached before the list that tracks running fades exists. A FadeParamDouble command that arrives in that gap finds the list still null and fails. Fades must work from the first moment the connection is live. Users also need a way to move a sequence's nowpointer to a given time, not only to a cue. This should be a MasterLink command, MoveSequenceToTime, that takes the sequence ID plus hours, minutes, seconds and frames.

In Window_Loaded, InitMasterLink runs first and fadeCommands = new List<FadeCommand>() comes after it. The comment there already admits the problem: once MasterLink is attached, commands can arrive, and a FadeParamDouble that lands before the list is built dereferences null. I could add a null check in the fade handler, but that would drop an early fade without a word. The clean fix is to build the list before anything can call into it, then call InitMasterLink. I'll rewrite the comment so it says the list is ready before MasterLink is attached. The tick setup after it, which advances each running fade per period, stays where it is.

For seeking by time, InitMasterLink registers MoveSequenceToCue with two integers. I'll register a sibling command with five integers: sequence ID, hours, minutes, seconds and frames. It needs a matching handler that reads those values and passes them to the Pandoras Box seek call, probably checking the argument count the way the existing handlers do. Whether the Pandora API takes these parts separately or wants a combined frame count is something I still need to check. Out-of-range minutes, seconds or frames should probably go through unchanged rather than be silently clamped.

I'm also importing dorvoVel.MMTimer and aliasing Timer to dorvoVel.MMTimer.Timer. That way any use of Timer in this file, likely for the fade tick, means the multimedia timer and not another Timer type that may be in scope. A test should send a FadeParamDouble right after InitMasterLink and check that it runs without a null reference. Another should register MoveSequenceToTime with five integer parameters and check that a call reaches the handler with each value in the right position.